The last-sync label on the customer sync form uses its own wording rules and can disagree with the main sync screen about whether the last run succeeded, for example on mixed-case statuses. Both screens should describe the same sync state the same way.

Right now FrmSyncCustomers has its own private FormatLastSuccess. It returns the dash text when FinishedAt is at or below DateTime.MinValue or Status is blank. It shows the "last successful sync" line whenever state.Ok is true, and otherwise shows the status translated by CrmSyncService.TranslateStatus. FrmSync has a method with the same name. According to its comment, it counts only three statuses as success, compares them case-insensitively, and sends every other status to the "last status" text. Because the two copies decide success differently, the customers label can say "successful" for a state the main screen would call something else.

I'll delete the customers copy and call FrmSync.FormatLastSuccess. That needs the FrmSync method to go from private to internal. Internal is enough because both are forms in the same project, and I don't want to make it public. Moving the logic into CrmSyncService would also work, but it is a bigger move than this fix needs. I still need to check that the FrmSync version handles the empty or MinValue state the way the local copy did. A test should feed identical states to both forms and expect identical text, covering a blank status, a mixed-case success status, and a status outside the success set.